The local variable holding the trimmed note in the summary-comment builder is named `note_`. That name differs from the parameter `note` only by a trailing underscore, so the two are easy to confuse when reading or editing. Give it a clear, descriptive name without changing what comment is generated.

The code turns `note` into a string. A null `note` becomes empty, anything else is `ToString().Trim()`. If the result is non-empty, it adds a trailing dot when the last character is not already '.', then appends it to `summary` inside a para element. The local is called `note_`, which sits right next to the parameter `note`. A slip of one character, such as dropping the underscore, would still compile and would silently use the untrimmed object. That is the real risk, not a behaviour bug.

I'll rename it to `noteText`, which says what it holds, the text form of the note. I'm not reusing or reassigning `note` itself, because that would mix the object and string meanings. The null check, the `Length > 0` guard and the last-character test stay the same. So null, blank and already-dotted notes behave exactly as before. The variable is local, so nothing else needs updating. Any existing tests on the generated comment text should pass unchanged.